The test helpers can only start a game at level one, by creating a brand-new player. Tests that need a later level have no clean way to get there. We need a way for tests to begin any given level the way a returning player would: earlier levels already beaten, that level unlocked on the world map, tapped, then started from its pre-start screen.

Right now `StartLevelOne` calls `StartTests.StartNewPlayer(300)`, taps `PreStartScreen/PreStart/EnergyStart`, and runs 400 frames. That is the only entry point, so testing anything past level one would mean playing through every earlier level. Instead I'll add a helper that takes a level number. It builds the save state directly: point `HEX4_DATA` at a fresh folder from `StartTests.NewFolder()`, make a `User`, give each earlier level (indices 0 through level−2) a score of 1000 and 3 stars, set `max_lock_level` to the level, and give it some energy so the start tap isn't blocked. Then it writes the user through a `UserDataService` on a throwaway GameObject via `WriteToDisk(user.ExportLocal())`, resets `PlayerLoop`, and calls `Scene.Create()` so the game loads that save. Writing the save file means the real loading path gets exercised, which I prefer to injecting state into the running game.

The map node path assumes 12 places per map. Level 12 resolves to Map1/place 12 and level 13 to Map2/place 1, so the integer math has to handle those boundaries. The frame counts for the scene to load and for the map tap to open the pre-start are guesses and probably need tuning. I need to add `using Hex4.Host` for these types. A test should check that, for example, starting level 13 lands in that level's gameplay.